The generated protobuf classes for order messages still live under the old `pridalin.messaging.order` namespace, and their enums under `pridalin.messaging.order.enums`. The SDK wrapper code in `braredex.messages.order` and `braredex.messages.autotools` now refers to these types as `galrotor.order` and `galrotor.autotools`. As long as this builder and the enum types it uses stay under the old name, the project does not build and callers are split between two names for the same messages. The order message classes and their enum-typed accessors should be reachable under `galrotor.order`, with behaviour otherwise unchanged.

This file declares `namespace pridalin.messaging.order`. Its Builder exposes a run of enum-typed fields: PriceProtectionScope, TriggerType, TriggerAction, TriggerPriceType, TriggerPriceTypeScope, TriggerPriceDirection, TriggerOrderType, RefOrderIdSource and ExDestinationIdSource. Each field has a property, a SetX method and a ClearX method. Every one of them names its enum with a fully qualified `global::pridalin.messaging.order.enums.…` path, both in the signatures and in the value each Clear method assigns.

The trouble is that the surrounding code has moved on. The wrapper classes now take and return `galrotor.order.RetryInstructions`, `galrotor.order.OrderAttributes` and `galrotor.order.OrderSmallPriceQtyRequest`. They also cast to `galrotor.order.enums.OrderAttributeType` and `galrotor.order.enums.SyntheticOrderType`. The partial ListOrdGrp type is declared under `galrotor.order` as well. A message class left under the old namespace no longer matches what those callers expect.

I will rename both the namespace declaration and every `global::` reference in this file. Adding a using directive or an alias is not enough. A `global::`-rooted name ignores usings and resolves from the root, so leaving the old paths would bind to types that no longer exist there. I also don't want to keep a shim under the old namespace. Partial declarations of one class must share a namespace to merge, and the declaration of ListOrdGrp is already moving. Forwarding types would only prolong having two names for the same messages. The edit is mechanical: replace the namespace prefix and change nothing else.

Behaviour has to stay exactly as it is, including the quirks that the comments describe. ClearPriceProtectionScope and ClearTriggerPriceTypeScope reset to a NONE member. The other Clear methods reset to a real, meaningful member: TRIGGER_TYPE_PARTIAL_EXECUTION, TRIGGER_ACTION_ACTIVATE, TRIGGER_PRICE_TYPE_BEST_OFFER, the "goes up to or through" direction, TRIGGER_ORDER_TYPE_MARKET, REF_ORDER_ID_SOURCE_SECONDARYORDERID and EX_DESTINATION_ID_SOURCE_BIC. For those fields only the Has flag tells set from unset. The rename must keep each member name the same and only move the enum type. That assumes every one of these enums is really declared under `galrotor.order.enums` with the same members, which I still need to confirm. The long direction member name is easy to break while editing, so I will be careful with it.

Other places need the same treatment. This builder's message class, any other partial parts of it, the enums file and the descriptor or reflection code probably all carry the old prefix. The wrappers also now use `galrotor.autotools`, `galrotor.TTMessage` and `galrotor.order.Uuid`, so those types need to exist at those paths too. Uuid in particular now sits under `galrotor.order` rather than the old `pridalin.messaging` root, so I need to check where it is declared. I also need to look at whether the embedded descriptor's package string should follow the rename, since that can affect type URLs or extension lookups. I'll search the whole solution for any remaining `pridalin.messaging` text afterwards.

Testing starts with a clean compile, since any missed reference fails there. Beyond that, a test should round-trip each enum field through Set, build and parse, and check that the value survives. It should also call each Clear method and assert that the Has flag is false and that the getter returns the expected member listed above. That pins down that the rename did not change any defaults. A round trip of RetryInstructions and OrderAttributes through LoadToProtobuf and LoadFromProtobuf would also confirm that the wrappers and the generated types now agree.